The TCL facade client has a few small readability problems. The response check compares the status against a bare "0" string, and a comment has to explain that this is the same value as STATUS_OK. There is also a redundant ToString() on an exception message and a temporary variable that adds nothing. The exception constructor's parameter is called arg0, which says nothing. The cleanup should leave behaviour unchanged but make the code state its intent directly.

In checkResponse, the condition is !"0".Equals(responseReturn.status). The comment beside it tells readers that "0" matches STATUS_OK, and also that a null status counts as a failure. I will compare against STATUS_OK itself, keeping the constant as the receiver so that a null status still counts as a failure. That null case is the one thing the comment still needs to say. The first error message is still read before anything else, so an empty or null message array still ends in an index error. That stays as it is. In the catch block, ix.Message is already a string, so calling ToString() on it adds nothing. The attachment overload copies attach.fileName into pathName and uses it only once, so I will inline it.

In the exception class, I will rename the arg0 constructor parameter to message. This touches only the name, and calls by position work the same way. A test should confirm that a null status still throws, that a status equal to STATUS_OK does not throw, and that reading an attachment from a file still uploads the file's bytes.